When View Report reloads a saved report, the results form's grids show no rows under Mono. The connections grid appears empty even though the report's connection data has been loaded. After a reload, the grids should show the loaded rows so users can see the report's results.

When a report exists, the form calls mDataset.LoadFromReport(), which probably merges the saved tables into the dataset the DataGrids are already bound to. Then it shows mLabelLoadedFromReport. The data is there, and the DataSource on mGridConnections still points at the NRTables. Mono's DataGrid, though, does not pick up rows merged into a table it is already bound to, so it shows nothing. I could reassign each grid's DataSource, but then I would need to know every grid and the DataMember it uses. Giving each grid a fresh BindingContext makes it bind again to its existing source. A small static helper can walk the control tree recursively, because the grids sit inside nested containers such as tab pages.

I call the helper right after LoadFromReport and before the labels change. Grids on tab pages that are not selected are an edge case, so the test should select the grid's tab page before it reads the rows. It opens the results dialog through View Report, selects the tab holding mGridConnections, and asserts that VisibleRowCount equals the 6 connections it already checks in the data.